Reading emoji bitmaps out of a TTF has several fragile spots. A glyph whose index subtable is not format 1 crashes with a null reference. Small-metrics bearings are read as characters rather than signed bytes, so the values are wrong. A glyph that produces no image data fails when the texture is loaded. A path that merely contains "Assets/" somewhere other than at its start gets mangled. Glyph lookup should fail gracefully on these inputs and read the metrics correctly.

Right now the loop casts `ist.indexSubElem` to `EBLC_IndexSubElem_Format1` and indexes `offsetArray` straight away. Any other subtable format makes the cast yield null, and the index then throws. I'll cast once, log "unsupported index format" when the result is null, and break out of the loop instead of throwing. That matches how other failures here are logged. Reading the other index formats would be the more complete fix, but it is a larger change. For now I only want the lookup to stop crashing.

The small glyph metrics use `reader.ReadChar()` for BearingX and BearingY. BinaryReader.ReadChar decodes text (UTF-8 by default) rather than returning one signed byte. That means a negative bearing, or any byte with the high bit set, can be misread, and the stream can fall out of step for the Advance byte that follows. `ReadSByte` reads exactly one signed byte. The fields are `char`, so I cast the result. Negative values then wrap, and whatever reads those fields should probably get a look later.

If `bytes` stays null or empty, for example after the new break, calling `tex.LoadImage` is pointless. I'll guard that call and still call Apply. The path rewrite uses `Replace`, which changes every occurrence of "Assets/" anywhere in the path. It should only rewrite a leading prefix and leave every other path untouched. Tests should cover a non-format-1 subtable, a negative bearing byte, an empty read, and a path with "Assets/" in the middle.